When a whiteboard command arrives as JSON without commandTypeStr or detailMessage, the command handlers fail on null values instead of acting on defaults. A meetingexit without details should leave the whiteboard alone and reply normally. A giveuphost without a member should still reply.

JsonMessage initialises mCommandTypeStr and mDetailMessage in field initializers. DataContractJsonSerializer does not run those initializers or the constructor when it builds the object. So when a key is missing from the JSON, the field stays null. The 10013 branch calls commandTypeStr.ToLower() outside the try block, and the handlers also read detailMessage without a null check. A missing key therefore throws instead of being treated as empty. I could add null checks at every call site, but then each handler would need its own guard. Setting the defaults in an [OnDeserializing] callback puts the fix in one place: the serializer runs it before it fills in members, so any key that is present still overwrites the default. I set mCommandTypeStr to string.Empty and mDetailMessage to a new MessageDetail.

MessageDetail's own members, such as member and whiteboard, probably have the same problem. The giveuphost test expects gaveUp to be "", so that still needs a look. The stale comment about a null commandTypeStr throwing goes away. Tests should cover meetingexit without detailMessage, which must return meetingexit_ret and leave clearStrokeFlag false. They should also cover giveuphost without detailMessage, which must still reply giveuphost_ret.